The hover overlay code on the picture boxes creates a Graphics object, and in one handler a translucent brush, on each mouse enter or leave and never releases them. Repeated hovering leaks GDI handles. These objects should be cleaned up deterministically when each handler finishes.

The mouse-enter handler calls PictureBox.CreateGraphics() and constructs a SolidBrush with a 150-alpha black colour to paint the translucent band and its two text lines. DeleteOverlay also calls CreateGraphics() before Graphics.Clear. Neither handler disposes what it creates. Both Graphics and SolidBrush wrap unmanaged GDI+ resources, so they stay allocated until the finalizer runs. Hovering back and forth across thumbnails probably builds up handles quickly.

I'll switch each local to a C# 8 using declaration instead of wrapping the bodies in using blocks. That keeps the indentation and the existing drawing code as they are, and disposal still happens at the end of each method, after all drawing is done. This needs a language version of 8 or later, which I still need to confirm in the project settings. The background redraw in DeleteOverlay should stay inside the method scope and must not keep the Graphics object past return. Any fonts or other brushes created in the text-drawing lines need a look too. A test could hover repeatedly and check that the process GDI object count stays flat.